The menu test suite leaves several player-facing flows untested. Nothing checks that campaign-plus, survival and time attack stay locked until a campaign is won and then open up. Nothing checks that tapping a locked leader shows the unlock explanation instead of picking that leader. Nothing checks that the loading screen shows the right match details and waits for a key before it starts play. Nothing checks that the credits, quit and help/tutorial screens go where they say. I want tests for each of these, so a regression in any of them fails the build.

The test class already builds menu panels through helpers like Managers, MainMenu, UnlockedDescDialog, SelectCharacter, Make, MakePath, AddAt and Fill. It drives frames through EngineHost and ends each test with an empty EngineHost.errors. What it does not cover is the unlock gating, the locked-leader path, the loading screen and the simple navigation listeners. I'll add four facts in the same style, plus one small helper to build a loading widget.

For locking, I build the main menu with fresh managers and expect campaignPlusButton, survivalButton and timeAttackButton to be disabled and survivalLock active. Calling onClickShowLockDialogButton with the dialog should show it with the campaignLogo visible and the label reading "winCampaign toUnlock". The localization stub seems to join keys with spaces. After that I save a campaign level past PresetSettings.maxCampaignLevel for PROTESTER, Restart, and build the menu again, which tests that the unlock survives a reload. All three buttons should then be enabled and the lock hidden. I call getHallOfFameData before saving, probably so the hall-of-fame record is loaded before the save touches it. I still need to check whether that call is really required.

For the locked leader, I set survival mode with player two as computer, run a few frames so SelectCharacterWidget sets itself up, and then call onRedLeaderOffClicked. The dialog should appear with redLeaderSprite and the text "winCampaignWith red toUnlock". The select button should stay disabled and redLeaderOn should stay inactive, so the leader is not picked.

The loading screen needs a lot of hierarchy. A LoadingWidget helper builds the slider, the loading text, and per-side heads and labels, and leaves the blinking done sprite inactive. I load the final campaign preset at noon, with government against protester, and expect the stage label "Campaign: finalStage". Player two's widget should be hidden because it is single player. I expect red on the left and yellow on the right, "day" as the time label, "x 10" pawns on both sides, and headers "player" and "com". Red for government is what I expect the code to do, but I should confirm it while writing. After onDonePlayAnimation and a few frames, the text should be "loadDone" with the slider at 1, and no scene loaded yet. That part matters most: the game must not start on its own. Only after an Escape key-down should "gamePlay" load.

The navigation test puts several small listeners into one test. The credits scroll should move up over time; I check y is above 90 after a second, which is a loose bound so it isn't tied to the exact speed. An Escape key-up should return to the main menu. The same key-up also shows the quit dialog, since the quit listener listens for it as well. A second Escape closes that dialog, and confirming sets quitRequested. For help, I reset ttrOn to 0 and reload the tutorial data, then open and confirm the tutorial dialog. After that the tutorial should be enabled, the pref set to 1, the help panel hidden, the character select shown, and the mode set to versus.

Edge cases are mostly about timing. Animation components have to be on the dialogs or the listeners may error. Inactive parts must start inactive so the activation checks mean something. Every test asserts no logged errors. Nothing outside this test file needs to change if the existing helpers already support these panels.